Opening a model from the command line never gets past the start scene. Scene 1 (BuildMode) cannot be built because GameWorld asks for factories for the set-import window and the recent widget, and no installer binds them. Other windows and dialogs that the scene creates on demand are probably unbound too. The wanted outcome is that scene 1 loads, each window or dialog can be created as a fresh instance when needed, and the skipped start test that opens a model given on the command line can run and pass.

Right now StudioForAllMonoInstaller binds services, the server status settings and the MouseCursorManager instance, but it binds no factory for any of the scene's windows. GameWorld injects SetImportWindow_Factory and RecentWidget_Factory, so resolving it fails and BuildMode never comes up. PreferencesWindow, Import3DModelDialog, UploadToMyModelsDialog and AddToWantedListDialog probably hit the same problem as soon as something asks for them, so I'll bind all six in one go rather than fix the first error and wait for the next. The factory types likely already exist, since GameWorld already names two of them. I still need to check that each one has the plain parameterless form.

None of these windows takes initialization data, so I don't need the FromMethod plus Init pattern that the yes/no dialog installer uses. BindFactory with FromComponentInNewPrefab is enough. Each Create then instantiates a new copy of the prefab and injects it. That matches how the dialog installer treats its factories, where nothing is cached or reused. I'll add a serialized prefab field for each window under a new "Window Prefabs" header and import the PopUpDialog and RecentWidget namespaces. The fields have to be typed as the component, not as GameObject, so that the component lookup works. The prefabs also need to be assigned in the scene or installer asset. An empty field would only fail when Create is called, so it may be worth adding a null check in Validate.

The start test should stop skipping StartOpensTheModelGivenOnTheCommandLine. It should wait for scene 1 to load and then assert that the model loads with its two bricks. Once the scene really runs, the licence notice appears, so the test no longer pre-seeds the licence acceptance. It waits for StartupHook to answer the notice instead and checks that the saved PlayerPrefs contain AcceptNewSoftwareLicense_2_1_8 set to true.